Several test files each carry their own copy of the same helpers. One is a helper that drives one of the game's coroutines to completion. The other is a sequence that plays a level's last step and waits for the offer of extra steps. The copies have already drifted: one waits for the panel by its GameObject name with a shorter limit. Both helpers should be shared in one place so every test behaves the same way.

Two test files define identical private Run and Then helpers. Run starts the routine on an owner MonoBehaviour, chained through Then, which sets a done flag. It then pumps Engine.RunUntil for at most 100 frames. Two other tests repeat the "run out of steps" sequence inline. That sequence decrements StepManager by numSteps - 1 and asks the level for a pre-combination move. It swipes move[2] in the returned direction and waits for the extra-steps panel. The goldfish test waits for a BuyExtraStepsPanel component and for SwipeControl.isProcessing to clear, within 3000 frames. The shop test only looks for a GameObject named "BuyExtraStepsPanel", within 300 frames. So that test may go on while the swipe is still processing.

I'll move both helpers into the shared test helper class, next to Swipe and CellOf, as public statics. The last-step helper will use the stricter wait, so the shop test also waits for the component and for processing to finish. This needs System.Collections and the ScoreSystem namespace, probably for StepManager or BuyExtraStepsPanel. The old private copies go away and their callers switch to TestWorld.Run. The existing tests will cover this: the goldfish test should still see zero steps and a locked swipe control, and each should see the panel present once the shared helper returns.